The pet exchange code is cluttered with casts that do nothing. Values that are already integers get cast to int again, and an integer divisor gets cast to float. The noise makes the arithmetic harder to read and can hide real type mismatches. Clean it up without changing any results.

When the unit cost is valid, the currency converter computes exchangeRate as one over unitCost, and it casts unitCost to float first. The literal 1f already forces float division, so that cast is redundant. The total build time multiplies the building's unitProduceSpeed by unitsToGetCount and then wraps the product in an int cast. The collect-reward path in the buildings code does the same with (int)entry.cycleNumber. Those operands are probably integers already, so I drop the casts.

Behaviour should not move. A unitCost of 5 still gives 0.2, and the other branch still falls back to 0.1f. A produce speed of 30 with 10 pets still gives a buildTime of 300. If unitProduceSpeed turns out to be a float, the uncast assignment simply fails to compile, which is what I want: a silent truncation never gets in. The (int) cast on buildingID stays, because the lookup still needs it. I'd pin down both of those example values in a test. Any other call sites that recast these fields still need a look.